Tests for font creation only check the family name and size, and never check a requested style. Print templates use bold and italic text, so the font helper's ability to honour a requested style should be checked, both for bold and for italic, alongside the existing fallback check.

Today the font test creates a "DejaVu Serif" font and checks it, then asks for "黑体" at size 12 and asserts that the family falls back to something other than DejaVu Serif while the size stays 12. Nothing asks FontUtility.CreateFont for a style, so a style argument that is dropped, or a bold request that quietly becomes regular, would go unnoticed. I want tests that call CreateFont with a FontStyle and confirm that the returned Font carries it.

I'll add a bold DejaVu Serif font at size 11 and assert the family name, size and style together. Comparing them as one object array keeps it to a single assertion and shows all three values in one failure message. I'll add an italic DejaVu Sans check as well, so that two families and two styles are covered. I need a using for System.Drawing to reach FontStyle. I should probably confirm that the CreateFont overload that takes a style exists and passes the style through, including on the fallback path.